The Unity ad wrapper crashes with a null reference when its public ad methods are called while the Android ad class isn't available, for example in the editor, on non-Android platforms, or before setup has finished. Showing or closing a banner, showing a full-screen or video ad, opening "more games", or showing a toast should quietly do nothing in that situation instead of throwing. Game code should be able to call these methods without guarding every call itself.

Right now ShowBanner, CloseBanner, ShowFullScreenAd, ShowVideoAd, MoreGame and the toast method each call CallStatic on mAndroidAdClass directly. When that field is null, which probably happens outside an Android device or before initialization assigns it, every one of them throws a NullReferenceException into the game code. I'll wrap each CallStatic in a check that mAndroidAdClass is not null, so the call is skipped when the class isn't there. The Debug.Log lines come before the guard, so the "+++" logging keeps firing, which is useful when testing in the editor.

I could return early from the constructor or use a platform define, but a per-method check covers every route by which the field ends up null and doesn't depend on how initialization goes. I'm only checking mAndroidAdClass, not mActivity. A null activity would be passed on to the Java side, and I'll leave that as is for now. ExitGame sits between MoreGame and the toast method, and I still need to look at whether it touches mAndroidAdClass too, along with any other methods in the class that call it.

A test should build the wrapper with mAndroidAdClass null and call each public method. None of them should throw, and on a device the calls should still reach the Java methods exactly as before.